CameraScript keeps a private int field, temp3, that serves only as scratch storage. Inside one branch it holds the computed x position for replace1, and it is used right away. Because it is an object field, it looks like state that lives on between frames or calls, but nothing reads it after that spot. This makes the script harder to follow. The field should go, and the behaviour should stay exactly as it is: replace1 should land at the same x position for every section.

Right now, in the section-placement block, each Section value ("Element", "Monoatomic", "Monatomic", "VariableCharge", "Polyatomic", "StrongAcid") sets temp3 to the matching SectionNX plus 15 * (temp2 - 1). The next statement assigns replace1.transform.position to a new Vector2 made from temp3 and replace1's current y. temp3 does not carry anything from one statement to the next. It is written and read once per branch, so keeping it as a class field adds state with no purpose. I still need to search the rest of the class to confirm nothing else reads temp3 before I delete the declaration.

The smallest fix is to put the expression straight into the Vector2 constructor in each of the six branches and remove the field. A local variable would also work. Pulling the six near-identical branches into a lookup from Section to offset might be cleaner, but that is a larger restructuring than this cleanup needs. There is one subtlety. temp3 is an int, so the sum is computed in int and then widened to float for the Vector2. If the SectionNX fields are ints, the inline expression is still int arithmetic and converts the same way. If any of them is a float, the old assignment to an int would not have compiled. So the result does not change either way.

temp2 and its increment stay exactly as they are, and so does the y component. A quick check would step through each section and confirm that replace1's x still equals SectionNX + 15 * (temp2 - 1) for successive temp2 values.